The image-setup form has no named values for two figure slots of an image input unit: the one that holds the standard figure kind and the one that receives the colour picked for the brightness range. Both are needed so the colour pick reaches the brightness figure.

The form already names its figure slots with constants: FIGURE_ADJUST is 2, FIGURE_FOCUSWHITE is 3 and FIGURE_BRIGHT is 4. What it lacks is a named value for the standard figure kind stored in figure 0 of an image input unit, and one for the target of the brightness-range colour pick. I take the standard kind as 4, because that is the value the FHV camera item sets. The colour target is the brightness figure itself.

Both values come out as 4, but they mean different things. So I keep the line kind as its own literal and do not alias it to FIGURE_BRIGHT. I define the colour slot as FIGURE_BRIGHT itself, so it follows that figure if the slot numbering ever changes. A doc comment records why each holds its value. I still need to check how the code that reads the unit figures uses these names. A test should confirm that a colour picked for the brightness range lands in the brightness figure, and that figure 0 keeps kind 4.